When a player changes settings and confirms with OK, the choices do not survive a restart. Music, sound, special effects, hints, screen rotation, the second language and the chosen languages all come back at their defaults. Confirmed settings should be restored on the next launch, and the settings panel and rotation behaviour should reflect them.

Right now buttonOk in MainUI only hides panelSettings and calls PlayerPrefs.Save(). Nothing writes the manager's current values before that save, so the flush has nothing new to persist. To fix it, I'll store each field of GameGeneralManager.gameGeneralManager just before Save: inUseLanguageNumber, secondLanguageNumber, and the booleans secondLanguageActive, musicIsOn, soundIsOn, specialIsOn, hintIsOn and rotationIsOn. PlayerPrefs has no bool type, so the booleans go in as 1 or 0. I'll save on OK and not on every toggle, so that leaving the panel without OK does not commit half-finished changes. The startup loading code probably already reads keys with these names, but I need to check that the names and the 1/0 encoding match exactly what it expects.

The test should go through the real flow. First click "no" and open settings. Flip every toggle, advance both language selectors and press OK. Then confirm the panel closes and the "easy" label already reads "Fácil". After a restart that keeps prefs, the manager flags should match what was set. Rotating should give LandscapeLeft, both languages should be Spanish, the label should still be Spanish, and reopening settings should show the music toggle on and the learning-language label as "Spanish".